The shared desktop library that provides the application helpers, including HelpProvider, now lives under the BRASATEC.Desktop.Wpf.Application namespace instead of BRASATEC.Windows.Application. The ZaldeVia forms and controls still reference the old namespace. They need to follow the move so the project builds and F1/help buttons keep opening the right topics.

This file imports BRASATEC.Windows.Application and also aliases HelpProvider to BRASATEC.Windows.Application.HelpProvider. The alias is probably there so the name does not collide with System.Windows.Forms.HelpProvider, which is also imported. Because the helpers now sit under BRASATEC.Desktop.Wpf.Application, both the using directive and the alias have to point there. I'm keeping the alias rather than dropping it, since removing it would make HelpProvider ambiguous again wherever this file uses it.

The same rename runs across many ZaldeVia forms and controls. Most of them call the helper fully qualified in their HelpRequested handlers or help buttons, sometimes through a global:: prefix, so each of those call sites needs the new prefix too. Other files I haven't checked may still use the old name, so a project-wide search for BRASATEC.Windows.Application is needed. No behaviour changes. The checks worth making are that the build succeeds and that F1 on a sample dialog opens its HelpContextId topic.